When a series or document changes elsewhere, or the user picks a different series, the view model starts a refresh and discards it without observing it. If that refresh fails, the error disappears silently and the list stays stale. Failures in these background refreshes should be shown to the user as an error message, like initialization errors already are.

Today the handlers for EntityChangedEvent<Series, Guid> and EntityChangedEvent<Document, Guid>, and OnSelectedSeriesIdChanged, call RefreshSeriesOptionsAsync or RefreshItemsAsync and assign the result to a discard. Nothing awaits those tasks, so an exception ends up as an unobserved task exception and the user never learns the refresh failed. The existing async initialization method already catches exceptions and calls _messageDialogService.ShowError with "Erro: " plus the message. I want the same behaviour for these fire-and-forget calls.

Rather than copying a try/catch into each call site, I'll add a small private helper that takes the already-started task, awaits it and reports any exception. The helper is itself still discarded, but it no longer throws. The event handlers may run off the UI thread, so I route ShowError through _uiThreadHelper.RunOnUIThreadAsync instead of calling it directly. A test should raise a document-changed event while RefreshItemsAsync throws and check that ShowError is called with the "Erro: " message. It should also check that a successful refresh shows nothing.